The step classes in this project no longer compile against the current shared enums. `UseCase.Unknown` and `UseCase.Undefined` are gone, and `DeviceDataType` entries such as `SerialNumber2` have been renamed. The fallback key-prefix logic and the IMEI data recording should behave exactly as before, but under the new member names. That way the build works again and the per-use-case default-string lookups keep resolving.

This step works out a key prefix from the cached `FinalUseCase`. If that value equals `UseCase.Other` and `UserSelectedRecipeType` is non-empty, the recipe type becomes the prefix. Otherwise the use case name is used, with `UseCase.Unknown` as both the cache default and the fallback text. The prefix then builds `strUsecase + "_" + TAG + "_AdbCmd_Imei1"` for `GetDefaultString`. After reading the IMEI, the step stores its first 14 characters under `DeviceDataType.SerialNumber2`. The enums have been reshaped: the neutral use case is now `UseCase.None`, and the second serial field is `DeviceDataType.Sn2`. I am swapping the names one to one and leaving the branching, the `Substring(0, 14)` (which still throws on a short IMEI and fails the step) and the getprop default alone.

There is one behavioural edge. With `None` in place of `Unknown`, the fallback prefix text changes, so any stored default keyed as "Unknown_..." will no longer match. Such keys probably need renaming in the configuration data, and that still needs a look. I shouldn't add an alias or a compatibility shim, because the sibling steps are moving to `None` as well, including the one that used `Undefined`. Other steps need the same treatment for `TrackId`, `Imei`, `Imei2` and `Meid`. A test should pin down the prefix for Other with and without a recipe type and for a non-Other use case, and check that `Sn2` receives exactly 14 characters.